When a record is sent to a sync target, the connector's AddContextDataSync gives the caller no result. A missing key, a record absent from the target's context, a failed POST and a rejected insert all look the same as success. Callers need to know whether the record was actually registered, so they can react or report. The connector should also build against the updated Project and timestamp names.

Today AddContextDataSync is a void override. It returns quietly in three cases: GetKeyValue gives null, syncConnection.Context has no record for that key, or RequestPOST fails (after HasError reports "登録"). It also ignores the outcome of ParseResultInsert, so the caller cannot tell a stored record from a dropped one. I'm changing the override to return bool, which the base declaration probably now expects. Each early exit returns false, and the success path returns ParseResultInsert's result. That method decides whether the insert worked, so I won't duplicate that check here. Throwing on failure is the other option, but HasError already does the reporting and a bool fits the existing early-return style. I need to look at every caller of AddContextDataSync, and at other connectors that override it, so they use or pass on the new value.

The other edits follow renames made elsewhere. The local that holds connection.Project becomes plain Project instead of Context.Project. After an update, contextData now takes recordInput's UpdateTimeStamp where it used to take ReadTimeStamp, and I should confirm that this is the value the next optimistic-concurrency check compares against. Tests should cover four cases: a null key returns false, a key missing from the target returns false, a failed POST returns false and goes through HasError, and a successfully parsed insert returns true.